The interstitial test for finishing levels now checks two things. It runs a level 1 finish, expecting no ad, and then a level 2 finish, expecting one. Keep the level 1 check, but run it inside the existing health/crash test, which already drives a level 1 finish. The interstitial test should then cover only the level 2 case.

Right now FinishShowsAnInterstitialFromLevelTwo switches to level 1 and plays a full "click Destination ReduceHealth 15" and "wait 1.1" sequence only to assert that no "[ad]" is printed. After that it switches to level 2 for the positive case. The earlier test, the one that checks the health fill and the "- Crashed -" text, already plays "click Destination ReduceHealth 9" and "wait 1.1". That is probably on level 1, so it reaches a finish anyway. I can wrap that same Play call in Printed and assert DoesNotContain "[ad]" there, with a comment saying a level 1 finish shows no interstitial. The negative check then comes for free, and the level 1 setup can leave the interstitial test.

I should confirm that the earlier test really runs on level 1, or the assertion would mean something different. The assertions that follow it, the crashed text and the shown failedScreen, stay as they are. The interstitial test keeps Level(2) and its Contains assertion, so both sides of the rule are still pinned down.